The yearly financial statement's per-year totals do not reliably match the account tree the report shows. Today they are worked out by scanning the emitted rows and summing those marked as accounts. So whether an amount counts depends on how a row is labelled, not on where it sits in the tree. Group totals, orphaned accounts and the synthetic retained-earnings line can be counted twice or missed. Each year's opening, debit, credit and closing totals should equal the sum of the top-level nodes shown. Separately, the corporate-tax call here must match the tax core's current options, where the fixed flag is free-zone treatment.

Right now the handler loads every account, including group accounts, into a dictionary of YearlyAcctNode. It applies the movement rows and treats as a root any node whose parent is absent or missing from the dictionary. It rolls each root's subtree up with RollUpSubtree, may append a synthetic equity node for the net of income and expense when HasAny says it carries amounts, and then writes rows into a local list with EmitTree. The totals are rebuilt afterwards from that flat list. For each year it sums OpeningBalance, Debit, Credit and ClosingBalance over the rows whose RowType is "ACCOUNT", and rounds to 2 places.

That flat sum has nothing to do with the tree. Group nodes already hold their children's amounts after the roll-up. So the totals are right only if every emitted row's RowType happens to mark exactly the rows that do not overlap. I probably can't rely on that for group rows, for accounts hung under a parent that is missing from the list, or for the synthetic equity line. The roots already carry the full rolled-up amount of everything beneath them, so the sound total is the sum of the shown root nodes. Each amount then counts exactly once, whatever row kinds the emitter produces.

I want the tree state in one place rather than handing the dictionary and the output list to static helpers. So I'll bring the years, the node map, the root list and the output rows together in a small YearlyStatementBuilder. It gets CreateNode, RollUp, Emit and a RootTotal(year) that sums the roots' cells for that year and rounds them as before. I could have kept the statics and summed rootNodes inline. But node creation, roll-up, emission and totals all depend on the same years and map, and keeping them together is less error-prone. The order matters. The builder's root list must be set after the retained-earnings node may have been appended, so that line counts when it is shown and is left out when HasAny drops it. The roots are still ordered by RootOrder and then by code, ordinal.

The tax hunk in the same handler is a separate need. ComputeCoreAsync is probably now taking a free-zone flag where it used to take late filing. This handler always passes false, so I'll rename the named argument to freeZone and correct the comment. Any other callers of ComputeCoreAsync should probably get the same look.

A test should build a company with a group account and two child accounts, an account whose parent is deleted, and income and expense postings that produce the synthetic equity line, across at least two years. It should then check three things. Each year's totals equal the sum of the root rows. A group's own rolled-up row is not added on top of its children. A year with no movement still gives a zero cell instead of being skipped. A second case, where income and expense net to nothing so no equity line is emitted, confirms the totals leave it out.